The UI text component exposes its game timer as a public Stopwatch field with the one-letter name `A`. Other code reads it and tests check it, so the unclear name makes call sites hard to follow. It should get a descriptive name, with no change in timer behaviour.

The field `A` is a Stopwatch. Update formats its Elapsed value into timerText while GameController.Instance.isStart is true, dropping the first three characters so the hours field disappears. ResetData stops it but does not reset it. Code elsewhere uses it too: the game controller calls Restart on it when a game starts, the shooter derives arrowCount from Elapsed.Seconds / 15, and a test asserts IsRunning. Any reader of `uiTexts.A` has to hunt back to the declaration to learn what it is, so I'm renaming it to `stopwatch`. That name matches its type and role.

I'm keeping it a public field rather than wrapping it in a property or accessor methods. That keeps the change a pure rename, and Restart, Stop, Elapsed and IsRunning keep working exactly as they do now. Because the field is public, every reference has to move in the same change, in the controller, the shooter and the test. Other references to `A` in the project probably need a check as well, since any missed one breaks the build. The existing test's IsRunning assertion should keep passing under the new name, and that is what pins the change down.